The `DrawRoundRect` helper clips a control's region to a rounded octagon, and its parameters are named `p_1` and `p_2`. That tells callers nothing. You have to read the body to learn that the first is the number the width and height get divided by to set the corner inset, and the second is the curve tension. The local path variable has a similarly opaque name. I want the parameters and locals renamed after what they mean, and the explanatory comments updated to match. Behaviour must not change, and the same cleanup should be made wherever this helper is duplicated.

Today `DrawRoundRect(Control sender, int p_1, double p_2)` builds a `GraphicsPath` held in `graphicsPath_1`. It adds a closed curve through eight points. Each point is inset from a corner by `sender.Width/p_1` or `sender.Height/p_1` using integer division. `p_2` is cast to float and passed as the tension. It then assigns a new `Region` built from that path to `sender.Region` and disposes the path. The existing comment already explains the meaning of the numbers: a 200x100 control with a divisor of 10 gives points like (0,10),(20,0). A zero divisor throws `DivideByZeroException`, and a tension of 0 yields straight segments. The XML param docs are in Chinese and only loosely hint at this.

The problem is purely readability. The names `p_1`, `p_2` and `graphicsPath_1` force every reader to reverse-engineer the role of each argument. I'll rename them to `cornerDivisor`, `tension` and `path`. The first reflects that the value divides the dimensions, not that it is a radius or a pixel size. The second matches the name GDI+ uses for the `AddClosedCurve` argument.

I am deliberately not restructuring the method. I won't guard against a zero divisor, switch to arcs, or wrap the path in a `using`. Any of those would change behaviour or exception types that callers may rely on, and this is meant to be a rename only. The point list, the casts and the dispose order stay exactly as they are. The English comment and the `<param>` tags need their references updated so they don't point at names that no longer exist. The Chinese descriptive text can stay.

C# allows named arguments, so renaming a public parameter can break callers that write `p_1:` or `p_2:`. I need to search the solution for named-argument uses of these two names. I probably won't find any, but it has to be checked. The same helper exists in the update logic namespace with identical parameters and `pp`/`aPath` locals. It should get the same parameter names so the two copies stay consistent. Its `pp` array becomes `points`, and its summary is rewritten with the new names.

Since there's no behavioural change, testing should pin down that the output is identical. For a 200x100 control with a divisor of 10 and some tension, the resulting region should match what it produced before. A divisor of 0 should still throw `DivideByZeroException`. Beyond that, confirming a clean build across all callers is the main check.